The dialogs and views of the Module1.12 range (system name, T9, T9 questions, TM input, update CP, update system material, U-value, and the three U-value views) cannot be reached from the running program today. Their section in the shared dialog-template, menu and command tables is empty, so no template describes their controls, no menu item exists, and picking one does nothing. The vertical-slider order, attachment-rules and bead pages also have no templates. Each of these should have a working template, and the top-level ones should have a menu entry that opens the right dialog or view, grouped sensibly under System and U-Value.

This file keeps three registries, each split into commented sections by module range. The first maps a template id to a caption and a compact control spec: space-separated entries of kind:id, with an optional caption for buttons. The second lists command ids with their menu text. The third maps a command id to an allocation size and the name of the function that builds or opens the target. The Module1.12 section (template ids 3200-3299, commands 34200-34299) is empty in all three. The constants, constructors, vtables and message maps for this range are now defined in their own files, so the only gap is here: nothing ties those ids to a template, a menu entry or a constructor.

For the templates I take the control ids from what each class's DoDataExchange and message map use. For the T9 dialog that means listview 1024, which the map's notify entry points at, and checks 1366, 1548, 1555 and 1368, which have control handlers. For the order-parameter page it means checks 1467 and 1584. The three vertical-slider entries are property pages, so unlike the modal dialogs they get no OK/Cancel buttons. They get no menu command either, because they are opened through their sheets and not from the menu. The bead's button 1438 has no caption because I have none to give it. On the attachment-rules page, button 1433 gets the caption Delete_Line. How the underscore is rendered depends on the spec parser, which I still need to check.

For the command table, the size must match what each class actually occupies. Where a runtime class is registered I can check this directly: T9 is declared at 87244 and the U-value dialog at 115952, and those are the values I use. The smaller dialogs (184, 324, 440, 460, 468) have no runtime class, so I take their sizes from their layouts. Each should be at least past the highest member offset in the vtable spec string: the system-name dialog stores at 180, and the T9 question dialog at 432. These are worth rechecking against the class definitions.

The three U-value views are not constructed directly. They are rich edit views opened on the program's document, so their entries get size 0 and all share UValueView_Open. That handler picks the runtime class from nID. I prefer one shared opener to three near-identical functions, because the command id already carries the choice. The catch is its fallback: any id other than the individual or picture view opens the plain CUValueView. That is right for ID_UVALUE_VIEW, but it would silently do the wrong thing if another id were routed there by mistake. I also have to confirm that the dispatcher treats size 0 as "call the function with the frame and id" rather than allocating.

For the menu, I prefix entries with "System:" and "U-Value:" so they group with the neighbouring sections. The U-value dialog itself goes under U-Value next to the three views. The remaining constructor names used in the table must resolve through nameof, so a misspelling fails at compile time, which is one reason to use nameof and not plain strings.

A test should pin down several things. Every Module1.12 command id should have both a menu entry and a handler entry. Every handler name should resolve to a method. Each template spec should parse, and each id in it should exist in the built dialog. The sizes for T9 and the U-value dialog should equal their runtime class sizes. Each of the three view commands should open a view whose runtime class matches its id.